Post-render actions queued on the GL display only run when a frame renderer is attached. Without one they pile up and never run, so callers waiting on them stall and memory grows. They should run after every frame that is actually drawn, whether or not a renderer is attached.

Right now the loop that invokes everything in m_postRenderActions and then clears the list sits inside the block that only runs when a frame renderer exists. The comment above it even admits that without a renderer the actions just keep accumulating. Anything queued while no renderer is attached stays pending indefinitely, and the list keeps growing. The fix is to move that loop and the Clear out of the renderer block so it runs at the end of the frame method on every path that reaches the end. I am not adding a separate flush somewhere else, because running the actions right after drawing is what callers expect.

One edge case: if the method returns early and draws nothing, the actions should stay queued for the next drawn frame. Moving the loop to the tail of the method gives exactly that. I will rewrite the comment to describe this behaviour. A test should queue an action with no frame renderer attached, draw a frame, and check that the action ran once and the list is empty. It should also check that a frame which returns early leaves the action pending.